The banner comments in this part of `NetworkManager` ("heroes", "runes", "selling") are out of step with how the network code is now organized. They make the file look sectioned when it isn't. Remove them so the file reads consistently. Behavior stays unchanged.

This part of `NetworkManager` has three dashed banner comments: "heroes" before `HireHero`, "runes" before `RuneEnhance`, and "selling" before `RuneSell`. They are plain comments and affect nothing at runtime. The grouping they suggest no longer fits well. For example, the "selling" banner sits right after rune-combine handling, and `RuneSell` is itself a rune operation. Other parts of the partial class probably don't use this banner style either, so these three stand out.

I'm deleting the banners outright rather than renaming or moving them. Keeping any of them would mean deciding a new sectioning scheme, and that's beyond this cleanup. I'm keeping the Korean comment above `RuneEnhance`, which says the server decides success, because it documents behavior. I'll tidy the blank lines so the spacing between methods stays at one line. Nothing functional changes, so no new test is needed; the existing build and tests just need to stay green.